The stock-take totals screen, opened from the main menu, has no test. A test should check that the grand-total row shows the expected device count, asset count and checked count for the shared sample data. It should also check that in the trial edition the totals-output button only shows its notice and writes no totals Excel workbook.

The StokTests class already drives screens through MainProc with a DialogCloser that answers dialogs with OK and records their text. The totals screen, DevStokTotal, reached through cMenu.Pf_DevStokTotal, is not yet covered. I reuse FloorScreensTests.Setup so the data matches the other screen tests. I then find the row in DepGridView whose second cell contains "総合計" and compare cells 2 to 4 as strings against 2, 2 and 1. I match on that text rather than on a row index, because the grouping above the total could change. Reading the cells as strings through CStr keeps the check free of numeric formatting.

For the trial edition, clicking Pf_Cnt should produce exactly one dialog, with the text "試用版は【集計出力】ボタンは使用できません。". The Data\XslOut folder under the base directory should hold no file matching "棚卸集計表*". The test assumes that folder exists, which the setup probably ensures; that still needs a look. The test ends by closing the screen with Pf_Close and calling CloseAll, so later tests start clean.